The cash item record type is spelled `Cashtem`, a typo for "CashItem". The misspelling spreads to every file that stores, builds or passes these records, including the global cash item table and the credit list cells. This makes the code harder to search and read. The type should carry its correct name everywhere it is used.

Right now the cash item class is declared as `Cashtem`, and its constructor carries the same name. `GameDefine` declares `g_cashItem` as an array of `Cashtem` sized by `MAX_CHARGE_ITEM_COUNT`. It fills each slot with `new Cashtem()` and gives the slots IDs starting at 1001. `CreditListCell` holds an `m_item` of that type and takes one in `Set`. The fix is a plain rename to `CashItem`. I am not adding an alias or subclass, because the type is small and I can update every reference in one pass.

In the class's own file, both the class name and the constructor must change. I am also moving that file, probably so the file name matches the new class name. In `GameDefine`, I update the array's element type, its allocation and the per-slot construction. The fields and the ID assignment stay as they are. `CreditListCell` changes its field type and the `Set` parameter. Behaviour does not change, so the real check is that the project compiles. I still need to search for any remaining `Cashtem` references. Any scenes or prefabs that bind to the old script name also need a look.